The demo library books are seeded with their copy counts under a field the library screens probably don't read. A freshly seeded book can't be lent until someone opens it, types a count and saves. Seeded books should carry their counts in the field the screens use, so a demo book can be lent straight away.

The demo seeder writes each book's count as "stock". For "مبادئ البرمجة" that count is 4. The library screens and the lending flow most likely read "quantity" instead, so the seeded count probably never shows up there. `BookIsLentAndReturned` hides this. Before lending, it opens the book, taps تعديل, types into the form, saves, confirms and goes back home. That edit step makes the book lendable by hand, so the test can pass despite the bad seed data.

I'll fix the seed rather than keep the workaround. The seeder should write "quantity" with the same value, and the test should drop the edit sequence and lend right after `DemoLogIn`. It will then still check the "سُجلت الإعارة." message and the loan record for قدور سارة. That pins down that seeded books are lendable as they come. I still need to check whether anything else reads "stock" on library records. The seeded demo loans in the same scenario also need a look, in case they depend on the count field.